When the payment gateway answers with an HTTP error whose body is not a SOAP document (an HTML 404 page, say, or an empty body), requesting a payment link throws while it reads the body. The caller never gets a result. Such failures should come back as an unsuccessful result whose message describes the HTTP error, so callers can show or log it instead of crashing.

In the catch for the web exception, the code marks the result unsuccessful. If there is a response, it loads the response stream into an XmlDocument and selects /SOAP-ENV:Envelope/SOAP-ENV:Body. It then appends the first two child texts of each Body child to result.Message. That only works for a well-formed SOAP fault. A non-XML body makes LoadXml throw. A missing Envelope makes errorsNode null, so the foreach throws. A Body child with fewer than two children makes the indexer return null, so reading InnerText throws. Any of these exceptions escapes the catch block.

I am wrapping the whole parse in a try. The code could instead check for null after SelectSingleNode, but that still misses the LoadXml failure and the short-child case, so one catch over the whole parse covers every shape. On failure I set result.Message, replacing anything appended before the throw, to Functions.GetFullErrorMessage(ex, true), so the HTTP error text, probably including the status, reaches the caller. The test points the sandbox URL setting at a local address that returns no SOAP document, restores the setting in a finally, and asserts Success is false and the message contains "404". The existing "16 Invalid amount" assertion checks that a real SOAP fault still parses.